In the Room11 stages, using a key item leaves it sitting in the inventory: the tank on the sea, the boots on the cat, the spray and the medicine all stay there after they have done their job. That is confusing, because a spent item looks usable again and clutters the bar. Each of these items should be used up when it is applied successfully, and the later inventory slots should close the gap. The play-through tests for stages 9, 11 and 14 select items by slot position, so they need to follow the new inventory order and still reach the clear screen.

Room11Controller has four success paths, for item 19 on the sea, 26 on the cat, 35 as the spray and 36 as the medicine. Each one checks `UserData.selectedItem`, calls `gameManager.UseItem()` with no argument, sets the matching `itemUse` stage flag and shows the tap text. Going by how the game plays now, that no-argument call leaves the item in the inventory, so whatever came after it keeps its old slot position.

`UseItem` takes a boolean, and I believe `true` asks the game manager to remove the item as well as use it. Passing `true` at these four call sites is the smallest fix. It also keeps the removal in the same place as the rest of the use handling, instead of deleting the item by hand in the controller, which could get out of step with however the manager refreshes its slots. I'll still check the overload to confirm that `true` really means consume. The guards before each call stay exactly as they are. A wrong selection on the sea still returns silently, a wrong one on the boots cat still falls through to `OnClickBootsCatText`, and the spray still shows `SprayUseBefore_R11`. So a mistaken tap never uses anything up, and only a successful application does.

The real knock-on effect is in StageTests. Those scripts name inventory slots directly, as `Item_1` through `Item_4`. Once a used item disappears, the later ones move forward.
- In the stage 9 run, the tank has already gone into the sea by the time `DrainOutlet` is tapped, so the next item is now in `Item_1`, not `Item_2`.
- In stage 11, the boots are consumed on `BootsCat1`, so the item that was in `Item_4` moves to `Item_3`.
- In stage 14, the medicine tap on `TurtleBody1` moves from `Item_2` to `Item_1`.

I'm working these positions out from the order of pickups and uses. I'm not reading them from any listing, so the scripts reaching the clear screen is the real check.

The tests should hold the whole sequence in place. Each scenario has to reach its existing text assertion, for example "カメに薬を使った" or "伝説の釣りざおを手に入れた！". It also has to hit the `ClearStage` analytics event and end up in `ClearScene`. If a slot index is wrong, the wrong item gets tapped and the script stalls before clearing, so these assertions catch both forgotten consumption and a bad shift. Repeated uses of `Item_1` on `SeaCollider` in stage 11 are worth a second look. Whatever sits in that slot has to be valid each time, and that depends on when things are removed.

Other room controllers may call `UseItem()` the same way and have the same problem. I'll leave them alone for now unless their tests show the same symptom.